The receive-side code for folder send/receive decides everything with bare numbers. Examples are the machine type (0 or 1), the file code page setting (1, 2, 3), the receive directory layout (0, 1, 2), the sender-prefix file naming, the sign, verify and decrypt switches, service-status results compared with 0, and the log date format written as a literal string. Readers must keep the config meanings in their heads, and the same values are repeated in the sending code and the security factory. These checks should read by meaning, agree across files, and keep exactly the current behaviour.

Today the receive path compares configuration integers against literals. `ph.MachineType==1` picks `Factory.Create(1)`, and any other value gets `Factory.Create(0)`. `FileCode` 1, 2 and 3 map to code pages 65000, 65001 and 1200, and anything else falls to 936. `ReceiveType` 0 or 1 adds the receiver directory, and 0 or 2 adds the "yyyyMMdd" date directory. `ReceiveFileName == 0` prefixes the sender id. `SignType`, `VerifySignFlag` and `DecryptType` equal to 1 switch on signing, verification and decryption. `TestServiceStatus()` results and the decrypt return value are checked against 0. The comments beside these checks are the only place the meanings are spelled out, and the same numbers appear again in the sending code and in `Factory.Create`.

The problem is readability and consistency, not a wrong result. If one side changes its meaning of "1", nothing ties it to the other. I want each comparison to name what it means. I plan to use the enumerations under `ConfigInfo` (machine type, file code, receive type, receive file name, sign, verify and decrypt flags), plus `CommonFunc.RetRight`, `CommonFunc.EnumEncryptRetVal.AGTRET_EFFECTIVE` and `CommonFunc.DateMat`. I still need to confirm each member carries exactly the integer or string it replaces. That means `IcCard`=0, `EncryptMachine`=1, `UTF7`=1, `UTF8`=2, `UTF16LE`=3, `BothTimeSubId`=0, `SubId`=1, `Time`=2, `HaveSendId`=0, each `Yes`=1, `RetRight`=0, `AGTRET_EFFECTIVE`=0, and `DateMat` is "yyyy-MM-dd". Any mismatch would silently change behaviour, so this check is the heart of the work.

I could retype the `ph` properties as enums or turn these chains into switches. However, the values come from config parsing as ints, and other code reads them too. Casting the enum to int at each comparison leaves parsing and storage untouched and keeps the edit local. It also preserves the fallbacks. A non-1 machine type still gets the IC card tool, an unknown file code still gets 936, and an unknown receive type still writes directly into the save folder. A switch with no default would risk dropping those.

The log cleanup deserves care. `deleteMaxData` is built from `ConfigInfo.DefaultSaveLogs` and compared against old log file names, so the format constant must match how log files are named. The sending side builds its cutoff the same way and needs the same constant. I will leave the "yyyyMMdd" date directory and the `err_no` text "0" comparisons alone, because they are a different format and XML content rather than config codes.

Other places have to move together. `Factory.Create` should compare against the same machine-type members so caller and factory cannot drift. The sending code has the same code-page chain, where it should also name `GB2312` for 0. It has the `FileHt.ValueCount(9)` processing-status check and the "." separator used when keying files by subfolder type. `MultiThreadSendFile` splits that key at the last ".", so the separator's value must stay ".". The ',' split of receiver ids belongs in the same pass. I'll also search for any remaining `Factory.Create` callers passing literals.

Tests should pin the mapping rather than the wording. `Factory.Create` for the IC card value should return `SpSecureAPI`, and for the encrypt-machine value `CipherApi`. Each file-code setting, plus an out-of-range one, should give the same code page as before. Receive types 0, 1, 2 and 3 should give the same directory layout. The sender prefix should appear only for the prefix setting. The log cutoff string should match the old format.